The design guide scene always moves the grid to the drag offset saved in PlayerPrefs, even when persistent scene settings are turned off in the config. On a first run with nothing saved, it is moved to the origin. The saved position should apply only when persistence is enabled and an offset has actually been stored.

Near the end of setup, HandleDesignGuideUI always sets plates[0].transform.position from PlayerPrefs.GetFloat("DesignGuideGridDragOffsetX") and "DesignGuideGridDragOffsetY", keeping z. GetFloat quietly returns 0 for a missing key. So a fresh install pulls the grid to x=0, y=0 and overrides wherever the scene placed it. The restore also ignores config.PersistentSceneSettings, so turning persistence off does nothing for the grid position. The code nearby already reads config (config.UseAdvancedMode), so checking config.PersistentSceneSettings fits with it.

I'll wrap the assignment in a check for config.PersistentSceneSettings and PlayerPrefs.HasKey on the X key. X and Y are probably saved together, so one key check is enough. The accuracy and precision UI has the same pattern and needs the same guard with its own keys. A test should cover three cases. With persistence off, the scene's own position stays. With persistence on but no key stored, the position is also untouched. With persistence on and the key stored, the saved X/Y are applied and z stays as it was.